The weighted object generator can hand back the same entry several times in one call: it keeps drawing from the full table until the requested count is used up. For loot and task tables, each entry should drop at most once per generation. The result should stop early when the entries run out, even if the count has not been reached. It should also never loop on an exhausted or empty table.

Right now GenerateItems picks from this.probabilities on every pass of the while loop, so one entry can come up again and again until remain reaches zero. It returns early only when the table is empty or count is not positive. I want the draw to be without replacement, so each call works on its own copy of the entries. Each pick comes out of that copy, and the loop runs only while remain is positive and candidates are left. That copy also covers the empty-table case, so the separate Count check can go. Copying per call keeps the stored table unchanged and keeps calls independent. I take the entry out of the copy before Randomize runs. That way an entry that rolls a zero or negative amount is also used up, and the amount <= 0 branch cannot spin on it.

I also narrow Choose to internal, since it is a helper. Any callers outside this assembly still need a look. Tests should check that no entry shows up twice and that the result stops at the table size when count is larger. They should also check that an empty table gives an empty list, and that randomCount still stays within 1 to count.